When I open a saved project whose setup rebuilds the fixing spacing list (the case where position 2 is switched off), the spacing combo box in the dimensioning panel does not show the spacing I saved, and the project's stored spacing index can change as well. This happens whether the file is opened through the File Open dialog or from the command line. The saved spacing should come back exactly as stored, both in the combo box and in the project data.

In the dimensioning control's load routine, comboBoxEditPos1s.SelectedIndex is set from Global.project.pos1s together with the other position combo boxes. Later, in the branch that unchecks and disables checkEditNoPos2, the same combo's items are cleared and filled again from Global.s_list2. A comment there says the stored index only has to stay valid in whichever list ends up loaded. That does not hold. Clearing the items also drops the selection, so the index applied earlier is lost. A change handler on the combo probably then writes the empty selection back into pos1s, which would explain why the stored value itself changes.

The fix is to apply pos1s once, after the list-building branches have run, so the index always refers to the list that is actually loaded. I'll remove the early assignment and the misleading comment, and put a single assignment after the if/else with a short note on why it comes last. I could re-apply the index only inside the branch that clears the list, but one assignment at the end covers every branch and keeps the ordering rule in one place. I still need to check that the assignment comes before the direct call that syncs the position 2 editors, in case that code reads the spacing.

The existing open test should cover this. Both saved projects use Ui.Valid(true), which probably reaches the rebuilt list, and they store different pos1s values, 1 and 2. After each open, the test should check that the spacing combo's SelectedItem equals Global.s_list2 at the stored index, and after the second open that Global.project.pos1s still holds 2. Using two different values makes sure a second open does not keep the first selection.